The callback configuration class types every prompt recording property (caller-side prompts and the agent real-time call prompts alike) as a concrete callback-specific recording class from the settings manager namespace. That ties the IVR callback configuration to one settings implementation. It also keeps the class from holding any other recording that fills the same prompt role, which the rest of the IVR code is moving towards. I want these properties to accept any prompt recording, so the callback configuration works with the current framework. Property names, change notifications and data-contract membership must stay the same for existing callers and bindings.

Today each recording property in this class is declared with the concrete CallBackRequestPromptRecording type. Its backing field uses that type too. This runs from RecordingCallbackRequestPhoneNumber through the agent real-time group down to RecordingCallbackRequestUpiqPosition. Each setter stores the value and raises NotifyPropertyChanged with the property's own name, and each property carries [DataMember]. The using directive for jaltaRen.Framework.Common.SettingsManager is probably there only to resolve that concrete type.

The need comes from that coupling. The class is a configuration surface, and nothing in the getters or the notifications depends on what the concrete type adds. Only the RecordingCallbackRequestPhoneNumber setter has a few extra statements before its notification, and I still need to check that they use nothing beyond what the interface exposes. Other parts of this codebase are being brought in line with the framework at the same time: a queue statistics switch is moving to the renamed eQueueStatType members, and a ConvertToEnum call is being made explicit through the ExtensionMethods class. Typing the recordings against IPromptMemberRecording fits that same direction. The class then depends on the prompt abstraction instead of one settings implementation.

I could have added a second set of properties, or a generic wrapper, so that both types are accepted. Either would double the surface that UI bindings and serialized configuration have to know about. Changing the declared type of each property and its field keeps every property name and notification string as it is. Bindings keyed on those names keep working, and a caller assigning an existing CallBackRequestPromptRecording should still compile, provided that class implements the interface. I need to confirm that. Once nothing references the concrete type, the SettingsManager import can go.

The main edge case is serialization. These members are [DataMember], and with an interface as the declared type, DataContractSerializer cannot infer the runtime type. Deserializing stored configuration or payloads sent over the wire may fail unless the concrete recording types are registered as known types somewhere. I need to check where this contract is serialized and whether known types are already supplied. Null values should behave as before, because the setters never dereferenced the value for notification. The first setter's extra logic still needs a look for that.

Other code has to follow. Any consumer that reads one of these properties and uses members found only on CallBackRequestPromptRecording will stop compiling, and must either work through the interface or cast. The casting places are worth listing, because an unconditional cast would throw if a different implementation is ever assigned. Code that builds default configurations, and any designer or editor that creates these recordings, should be checked the same way. The other files changing alongside are separate framework alignment work. They do not touch this class, but they probably ship together, so the build needs to pass across all of them.

A test should pin down three things. Assigning an IPromptMemberRecording to each property raises PropertyChanged with exactly the existing property name. Assigning an instance of the old concrete type still works. A configuration with recordings populated round-trips through the data-contract serializer with the runtime types preserved. A null round-trip for at least one property is also worth covering, so that defaults in stored configurations keep loading.